The inference engine library does not compile, so nothing built on it can run. Several event handler types that the engine, parser, rules, Rete network and function packages rely on have no declaration. The token base class is also defined twice in the namespace, which the compiler rejects. The library should build with one definition of each type and all these event types present. Then a rule program can be parsed, reset and run, and user function components can hand their calls to an OnCall handler.

This file declares a run of event delegates, each tagged with a TUnitName attribute. TParseFactEvent and TParseFactTemplateEvent are among them, but the delegates for fact sets, patterns, rules, activations, agenda changes, rule firing and function calls are missing. Other parts of the engine need them. The engine's partial class holds the agenda and activations, and the user function component exposes an OnCall event. TIEInnerFunction forwards Call with an IFunCall, a TIEContext and a ref IIEValue Result. So the call delegate needs exactly that shape: sender, IFunCall, context, and the result by ref. Each new delegate should carry the unit name that owns it: IEParser for the parse events, ReteNetwork for activations, InferenceEngine for agenda and rule events, IERule for rule firing, and IEPackages for calls. I'll put them beside the existing parser delegates.

The second problem is that this file also contains a full TIETokenPersistent class. Its static constructor runs the Units.IEToken class constructor, and the type is already built in SolriRio.AI.Inference.IEToken.cs, so the compiler finds two definitions. I could delete this copy, but I'd rather wrap it in an #if on a symbol that is never defined, with a comment naming the file where the live class is. That keeps the text available for comparison. The #if has to open just inside the region and the #endif has to close just before #endregion, so the region markers still pair up. I still need to check that nothing else in this file relies on members that exist only in the copy.

A test should parse, reset and run a small rule program and check the printed output order by salience. It should call package functions by name, including a user function class. It should also assert, modify and retract facts from code.